Under a culture that uses "," as the decimal separator, ConvertToDouble turns "1.5" into 15 instead of 1.5. It should still give current-culture input its local meaning, so "1,5" is 1.5, while dot-decimal input falls back to its invariant meaning rather than being silently misread.

ConvertToDouble tries double.TryParse with NumberStyles.Any and CultureInfo.CurrentCulture first, and the invariant attempt probably only runs if that fails. NumberStyles.Any includes AllowThousands. So under a "," decimal culture such as de-DE, the "." in "1.5" is accepted as a group separator and the current-culture parse succeeds with 15. The invariant parse is never reached, and the existing comment even records this behaviour. The fix is to use NumberStyles.Float for the current-culture attempt. Float has no AllowThousands, so "1.5" fails there and falls through. I keep the current-culture-first order so input valid in both cultures still takes its local meaning. The cost is that grouped local input like "1.234,5" no longer parses in the first attempt. Whether the invariant parse then misreads it needs a check.

I also need to check which NumberStyles the invariant fallback uses and rewrite the comment. Tests should run under de-DE and pin "1,5" → 1.5, "1.5" → 1.5, and a plain "15" → 15. They should also cover en-US to confirm there is no regression, plus signs and exponents, which Float still allows.